The tests for the companies window fill in the edit panel field by field in more than one place. There are six assignments, covering name, mode, link, user, token and destination, and the same block is copied into the test that saves a new company and into the test that rejects invalid input. This copying makes the tests longer and harder to read. If the form gains or renames a field, every copy has to be found and changed. I want the tests to fill the panel the way a user would, in a single readable step, with the same checks as today.

The test class already has small helpers. Premi clicks a button, Testo and Ctl look up controls by name, and Societa reads the archive. Yet the test that creates "Gamma" and the data-driven test that expects a rejection message both spell out the same six steps. Each sets txtNome, sets cmbModo.SelectedItem, sets txtLink, txtUtente, txtToken and txtDestinazione. The only difference is that one uses literals and the other uses its parameters. Repeating this much hides the real intent of each test, which is to press "btnNuova", enter a company, press "btnSalva" and check the result.

I'll add a private shared Compila method with one parameter per field, in the same order the fields are now filled. It will use the existing Testo and Ctl helpers, so no control lookup logic is duplicated. I'm keeping the order the same on purpose. Setting the combo's SelectedItem may fire handlers that enable or disable other fields, and keeping it second matches today's behaviour. I'm using positional arguments instead of something like a dictionary or an options object. Every call supplies all six values, and passing strings keeps the data-driven test's parameters flowing straight through. The values pass through unchanged, so the padded " Gamma " still reaches the form. The assertion that the list shows "Gamma" therefore still checks that the name is trimmed.

No production code changes. The success test and the rejection test must keep the same assertions. These are the Rispondi message for btnSalva, the selected list item and SocietaSelezionata, and the unchanged list containing only "Alfa". The check that the archive file text is unchanged also has to stay. If they still pass after the refactor, the helper is behaving like the inline code it replaces.